The comment in CredentialsApi.GetById about the app-id prefix is garbled. It says "ops" becomes "ops" prefixed to "global,ops", which misleads readers. It should state the rule plainly. The prefix expression should also read the same simple way across the server API classes, with no change in behaviour.

In GetById, a non-empty AppId that does not already contain "global" gets "global," put in front of it, and the result is written back to the caller's userInfo. A null or empty id, or one already holding "global", is left as it is. The comment tries to give an example but muddles it. It should simply say that "ops" becomes "global,ops". Its note that GetCredentialByName does not rewrite the id stays as it is.

I am also replacing string.Concat("global,", userInfo.AppId) with "global," + userInfo.AppId. The compiler lowers the + to the same concatenation, and the null and empty cases never reach that branch, so the result does not change. A bigger refactor into a shared helper would touch more than this rewrite calls for. The same one-line expression in the AutomationsApi methods (GetAllView, the id-based call and ExportFile) needs the identical edit, and probably other API classes do too. A test should check that "ops" becomes "global,ops", that null, empty and ids containing "global" come back unchanged, and that a second call does not add the prefix twice.